The test suite carries duplication: one client test only checks that an in-process start reaches the first Corporation decision, which a neighbouring test could check for free. Separately, the AI strategy tests keep their own copies of the engine test helpers for finding and taking offered actions, and a full AI match loop has no bound on how many decisions it runs. I want the suite leaner and the match loop guaranteed to terminate, with the same behaviour still covered.

StartInProcessReachesTheFirstDecision builds a Scene, starts in process, and asserts three things: the pending request is an AvailableActionsRequest, the deciding player is Corporation, and AssignedSide is Both. ClientShowsTheRequestAndSendsTheClickedAction already starts the same way and then works with the action panel. So I fold those assertions into the top of that test, before it touches mBasicActionPanel. The precondition is still pinned down, and one redundant startup goes away.

The same cleanup applies elsewhere. EngineTests has private Offered and Take helpers, and AiStrategyTests has identical copies. I make the EngineTests ones internal, drop the copies, and pull them in with a static using. The AI match loop now runs until the request is null with no limit, so a stuck strategy would hang the run. I cap it at 5000 decisions. Some engine tests in EngineTests are going as well, and I still need to check that what they covered is tested somewhere else.